The state struct that the corner-patch code passes by reference is called `ue`. The name says nothing. It appears in many signatures across several files: the patch builders, the exact-edge replacement helpers, the support-line and edge-lookup utilities, and the tangent-blend helpers. Anyone reading a signature like `ref ue context` or `ref ue tolerances` has to go find the definition to learn what is being threaded through. I want this shared state to have a descriptive name that says it carries the context for building corner patches, such as tolerances. Every place that takes or creates it should use that name, and behaviour should not change.

Right now many corner-patch routines take a `ref ue` parameter. The parameter names vary: `context`, `corner` and `tolerances`. That holds for gbp, gbq, gbr, gbs, gbu and gbv in this file, and for the wrappers and static helpers elsewhere: cyf, cyg, cyi, FindEdgeByEndpoints, FindMatchingEdge, ReplaceWithExactEdge, ConsiderAuthoritativeCandidate and the others. From how the bodies use it, the struct holds at least `tolerance` and `endpointTolerance`. Its own definition still needs a look to confirm what else it holds. The two-letter name `ue` tells a reader nothing. Worse, the varying parameter names suggest the helpers might be getting different things, when they all share one value.

I'm renaming the type to `CornerPatchContext` and updating every use. That covers the declaration, all `ref` parameters, and the construction site that builds a new instance with `endpointTolerance = Math.Max(Precision.eps * 1000.0, face.GetExtent(0.0).Size * 1e-7)`. I considered two alternatives. One is to align all the parameter names as well. The other is to rename the methods like gbp or the other short-named structs (`um`, `uw`, `ux`, `uo`, `uq`). I'll hold off on both. Each would widen the change and mix in unrelated choices. A pure type rename keeps this step mechanical and easy to review. Because the struct is passed by `ref` everywhere, renaming the type changes no copy semantics or field access.

The compiler will find every use, but I need to make sure nothing else refers to the old name. That means checking field declarations, locals, any `default(ue)`, and any generic use in the files I haven't opened yet. It's internal and private surface, so no public API should break. I'll probably still search the whole assembly, since partial classes of BRepOperation are spread across several files. I also need to check that no other type in the namespace is already called `CornerPatchContext`.

For testing, nothing new is needed beyond the existing behaviour. The corner-patch and fillet tests should pass unchanged, producing the same faces and the same failure strings. Any test helpers that build the struct directly will need the new name. A clean build across all the affected partial files is the main check that the rename is complete.